Syncing a user from Active Directory crashes with a NullReferenceException when the directory has no account for that username. Such users should be skipped and left unchanged. A missing directory entry should not break the sync or leave the caller with an unhandled error.

Right now the method requires the Active Directory domain attribute and throws InvalidOperationException if it is not set. It then opens a PrincipalContext for that domain and calls UserPrincipal.FindByIdentity with user.Username. The result is dereferenced straight away through the null-forgiving u!.LastLogon. The comment above that line even admits the NullReferenceException. The cause is simple: FindByIdentity returns null for an unknown identity, and nothing checks for it. I'm adding an early return when u is null. That fits the wanted behaviour of leaving the user unchanged, and it is better than throwing a clearer exception, because a user who has gone missing from the directory is an expected case and not an error. Once that guard is in place, the bang operator comes out and the comment should describe the skip.

The guard sits after the using declaration, so the context is still disposed on the early return. I'm not changing the offset shifting on LastLogon and AccountLockoutTime. A test should stub a lookup that finds nothing and assert two things: no exception is thrown, and the user's stored fields stay as they were. A second test should confirm that a found user still gets the offset-adjusted dates. Callers that assumed the method always updated something probably deserve a quick look.